Calling DeleteChild with null on this AUTOSAR element is meant to delete all of its children, but today it only clears ShortNameFragments and returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService and the later slots stay in place. Code that clears an element this way is left with live children. A null argument should remove every child. Deleting one specific child should still clear only the slot that holds it, as it does now. The same fix is needed in the sibling element classes.

Every branch in DeleteChild tests "objectToBeDeleted == null ||" before its slot-specific match, so a null argument satisfies all of them. Each branch ends in an unconditional return, though. Null therefore stops in the first one: ShortNameFragments.DeleteChild(null) runs and the method exits. The null tests in every later branch never run. The comment above the chain describes exactly this. The intent of those null tests is plainly "clear everything", and the early return defeats them.

The smallest fix that keeps the existing shape is to make each return conditional on the argument being non-null. A null argument then falls through, clearing every slot in turn. A real child still returns from the first slot that matches, as before. I could pull null handling out into a separate block that clears every property. That would duplicate the full slot list, which can drift from the branches. It would also make this class differ from its siblings, which share the same branch pattern. So I am changing the returns in place and rewriting the comment to say that null deletes every child and only the last branch returns. That last branch has to keep its plain return. Otherwise null would fall through to whatever follows the chain, possibly an exception path, so I need to check the tail of the method. Each sibling class needs the same edit and the same care about where its chain ends.

Tests should call DeleteChild(null) on a fully populated element. They should assert that every child slot, collections and single references alike, ends up empty, and that nothing is thrown. They should also delete one specific child, such as Desc, and check that only that slot is cleared while all the others remain.